When the selected item is one of a rule's ActiveCondition, ValidCondition or Message, the editor records that value itself as the owner of the member named after it. The owner should be the rule, or later handling of that member probably misbehaves. The textbox row-measuring code also creates a fresh, never-disposed Graphics for every line it measures, which wastes GDI resources in a UI that re-lays out often.

In the rule branch, the code compares _value against rule.ActiveCondition, rule.ValidCondition and rule.Message. On a match it sets memberName to the right property name, but it sets memberOwner to the matched value, not to the object that holds the property. An owner and name pair only makes sense if the owner really has a member by that name, so each branch should assign rule. Code that later reads or writes the member through this pair probably fails or acts on the wrong object today; I still need to check what consumes it. A test should pick or clear an item held in each of the three rule members and check that a change is raised and the rule is updated.

For the row calculation, textBox.CreateGraphics() runs inside the foreach over textBox.Lines, once per line, and is never disposed. I'll create one Graphics before the loop, measure every line with it, and dispose it after the loop. The loop's early break only leaves the loop, so the Dispose call is still reached. The row arithmetic stays as it is: one row per line plus length / textBox.Width more. That matches how the sibling TimeSpanUI and layout code are being changed to share and release their Graphics objects.